When a texture is loaded through the file loader with a texture supplied by the caller, that texture ends up empty or incomplete. It should hold the downloaded image once the load reports completion, so callers can use it straight away.

At present, the request-starting code in FileLoadObj sets m_State to eState.Load. Right after that, for the Texture type with a non-null m_Texture, it calls m_Www.LoadImageIntoTexture. At that moment the WWW request has only been issued and holds no finished data, so the supplied texture gets nothing useful. Nothing fills it again later, so the caller's texture stays blank even after the state becomes End.

The fix is to move the fill to the point where the update logic has confirmed the download has finished. That is the non-Asb branch that sets m_State to eState.End. Doing it just before the state change means any caller polling for End sees a populated texture. Other types are untouched, and so is the Texture type when m_Texture is null. I should probably check whether the cached path goes through the same completion branch. A test should start a texture load with a supplied texture, wait for End, and check that the texture holds the image's size and pixels, not a placeholder.